The font-substitution code reads badly because of unclear member names. The per-key cache of already-loaded substitute fonts is exposed under a name that says nothing about caching. The encoding enum uses vague or wrong labels such as Symbol, StandardCoding, WinAnsi, PRC, Unknown and Macintosh. These names hide what the values mean and make substitution and encoding logic easy to misread. The cache and encoding members should have descriptive names that say what they hold. Rendering behaviour must stay exactly as it is.

In the substitution path, when a base font name, or the "/Default" fallback, appears in `substitution.Mappings`, the code looks in a dictionary called `InsertEditor`. If an entry is there, it reuses that entry's `ListEmulator` and sets `DisconnectDrive` to false. If not, it loads the font program and stores `renFont` under the key. The comments already describe this dictionary as a cache, but the name gives no hint of that. Renaming it to `FontCache` makes the code match its comments. It also frees `InsertEditor` from being a name that probably means different things on different types; the render list uses it too, and there it becomes `PdfRenderNode`.

The encoding labels have the same problem. The branch that fills the 256-entry table checks whether `PrintAddin.Encoding` is not `Macintosh`, which reads better as `MacRoman`. The cmap platform/encoding mapper elsewhere moves to `MicrosoftSymbol`, `AdobeStandard`, `AdobeLatin1`, `ShiftJis`, `GB2312` and `None`. This is a rename only. I'm not adding enum aliases or a compatibility shim, because keeping both names would leave the confusion in place. That means every reference to the old members and the old property has to be updated in the same pass. That probably includes files I haven't touched yet, so I'll use the compiler to find the rest. I also need to check for anything that serialises these enum values by name, because a rename would change that output.

Behaviour should not change. A test should render documents that use font substitution with both a mapped name and "/Default". It should confirm that the second font sharing a key reuses the first font's `ListEmulator` and is marked not embedded. For the 256-entry encoding table, the test should confirm it is filled exactly when `PrintAddin` is null or its encoding is not Mac Roman, and that output matches what was rendered before.